When a unit is spawned, setting its attack power takes three separate branches: one for ranged units, one for player melee, one for enemy melee. Each reaches for a different component type. Spawning should assign attack power through one shared path for every unit, and ranged units should still get their projectile.

Right now SakuMaker picks a component by unit kind. For long-range units it fetches AttackLong and sets both attack and bullet. Otherwise it fetches PlayerAttack or EnemyAttack depending on isPlayer and sets attack. That is three lookups doing one job, and any new attack type would need yet another branch. I intend to set the value through a common UnitAttack component that exposes attack, probably a base class that AttackLong, PlayerAttack and EnemyAttack share. I still need to confirm that every unit prefab has something GetComponent<UnitAttack>() can resolve. If one doesn't, the assignment throws a null reference.

The bullet is the only thing specific to ranged units, so the isLong branch stays but shrinks to the Resources.Load of the "Arrow" or "Bullet" prefab, still picked by heisyu == "YM" and the player/enemy path prefix. A test should check that the spawned unit's attack equals atk for player and enemy, melee and ranged alike. For ranged units it should also check that the bullet is assigned and is the correct prefab.